The user system variable input accepts the wrong numbers at the top range. 99999 is accepted and 150000 is rejected, but the control serves 100000 to 150000. Entering a valid number shows "Invalid number", and entering 99999 lets through a number the control does not serve. Input validation should match the ranges the control actually serves.

Right now the check on userValue rejects anything below 1, anything strictly between 31999 and 99999, and anything above 149999. That accepts 1 to 31999 and 99999 to 149999. The comment above it says outright that 99999 passes because the middle test is strict. So both ends of the upper range are off by one: 99999 gets in and 150000 is rejected. The lower range of 1 to 31999 is fine and stays as it is. I will also note in the comment that 300 to 400 are the string variables inside that range, since that is the control's layout.

The fix is just the two bounds. The middle comparison becomes less than 100000 and the upper limit becomes greater than 150000. I keep the strict comparisons and the same structure, because the rejection path still shows the same message and clears userVarInput. A test should pin down the boundaries: 31999 is accepted and 32000 rejected, 99999 is rejected and 100000 accepted, and 150000 is accepted and 150001 rejected.